When receiving goods against a purchase order, the receive window should show which store or workstation the order belongs to and the ship-to address. Staff need this to confirm they are receiving the right order at the right location. A regression test should pin this down.

The receive-against-PO window probably has a store-number text edit and an address-line text edit, mCompanyAddressStoreNumTextEdit and mAddressesAddress1TextEdit. When it opens for an order, it probably leaves them blank or fills them from something other than the order. What I want is for the window to fill them from the order's store and ship address when ReceiveAgainstPO opens it. Where that data lives on POHeader, and how the form binds it, still needs a look in the form code.

For the test, I use the existing helpers. Shop.MakePO builds the order, and Field<Control> reads the two text edits inside the callback before I click mCloseButton. I capture the values, assert outside the callback, and check the store number against aShop.StoreA.StoreNum. Checking the address against "1 Main St" assumes the fixture's ship address is that value. If MakePO doesn't set an address like that yet, the shop setup helper needs to.